The range-attack scoring code still calls `GetGroupID` on `SwarmGroupController`, while other code in the project uses `GetGroupId` for the group id. This mismatch breaks the build, so ranged hits cannot credit leaderboard points. Every scoring path should use one group-id accessor, and crediting to players and bots should work as before.

In this file, a loop runs over `SwarmsController.Instance.GetAllSwarmGroups()` and finds the group whose id matches `swarmGroupID`. If `IsPlayerGroup()` is true, it awards `count` through `AddScoreToPlayer` with source `RangeAttack`. Otherwise it awards through `AddScoreToBot`, using the `SwarmGroupAIController`'s `BotPlayer` and source `Mercenary`, and then stops the loop. The code reads the id with `GetGroupID()` three times. Swarm targets elsewhere already use `GetGroupId()`, so the group controller's accessor is probably spelled that way now. These call sites just have not been updated.

I am only renaming the call, not adding a compatibility alias. A second spelling of the accessor would keep the inconsistency alive. The lookup, the player-versus-bot branch, the point sources and the early `break` all stay as they are. The teleporter attack zone and the other range-attack scorers use the same loop, so they need the same rename. Those files also need a look for the sub-swarm state enum and the `HitByRangeAttack` signature that changed with it. A test should check that a ranged hit from a player group and one from a bot group each credit the right leaderboard entry once.